When a caller of GetInviteUrl passes a server name, that name replaces the default server address for every later invite URL, including calls that pass no server name. Each invite link should use the given server only for that one call.

Right now GetInviteUrl writes a non-blank servername straight into the static _serverUrl field and then builds the base address through GetServerUrl(). Because the field is static, one call with an override changes the state for the whole process. A later call with a null or whitespace servername then gets the previously supplied host instead of the configured default. Concurrent callers can also overwrite each other's host between the assignment and the read.

I'll keep the override in a local host variable that starts from _serverUrl and takes servername only when it is not blank. The base URL then comes from that local and _serverPort using the "http://{0}:{1}" form, so the static field is never touched. GetServerUrl probably formats the address the same way, but that needs a look to make sure the output matches. A test should call the method once with a servername and once without, and check that the second URL uses the default host.